When looping music is paused and then resumed, the track does not reliably keep playing: after resume, a looping theme with no set duration can stop or drop out of the music list. Resuming a looping track should leave it playing indefinitely and still registered as the current music.

In PB_Audio's resume path, each music object has its DRATERIA_TimedCallbackComponent restarted. The remaining time is the clip length minus the play position, and that timer is started with the component's stored Param. A looping track started without a duration probably never had a timer, so Param is null. Resume still starts one, and that timer then fires OnPlayTimeoutHandler, which probably ends or unregisters the music even though it should loop forever.

The fix I want is to start the timer again only when params1 is non-null, meaning a timer existed before the pause. That leaves timed tracks as they are. I don't want to treat the loop flag as the condition, because Param directly records whether a timer was ever set up. The test plays a 4-second looping clip with no fade, runs 1 second, pauses and resumes, then runs 5 seconds. That carries it past where the timeout would have fired. It asserts the audio is still playing and that GetMusic(0) still returns the same source.